The secondary resource families cannot be put in a chosen order. Their list should show them sorted by their order and let the user move a family up or down. A new family should take the next order number, the same way other reference data already numbers its new rows.

This layer numbers a new reference-data row in Initialiser_Nouveau. It sets NUM_DONNEE_REF and ORDRE to one more than the current maximum, and caps the number at NUM_MAXI. The maximum comes from a private f_Maximum, which runs Table.Compute("MAX(col)") and returns 0 for DBNull, so an empty table starts at 1. The family layer probably needs the same "next ORDRE" logic for new rows. A private helper can't be shared, and I don't want a second copy of it. So I'm moving it into the common layer base class as protected Maximum, next to Texte, and pointing both calls here at the new name.

Because the helper goes through Convert.ToInt32, it works for short and for int columns. That matters now that family ORDRE becomes int, while this table keeps its short casts. The behaviour here should stay the same: the empty table still gives 1 and the NUM_MAXI cap still applies. The test pins the family side. The families are listed by ORDRE, and the down button swaps their orders and marks the display for refresh.